The manual collection test that pays an open invoice through the Sicoob bank (756) leaves shared state behind and waits in the wrong place. It changes that seed bank's movement type and agency and never puts them back, so later tests see a modified bank. It also waits only for the invoice to turn paid and then closes every open form. That ignores the receipt the screen shows modally after saving, which can block or race the close. The test should restore the bank, handle the receipt and still check status, payment date and bank.
</reasoning_effort>

Today the test creates an invoice for 07/2026, then updates the seed bank 756 to movement type 'D' and fills in an agency of '3069' when none is set. This is so the bank appears in the screen's combo. It then drives frmRecMan: it picks the bank, sets the payment date to 10/12/2026, types the invoice and month, clicks receive, gives a reason and simulates Enter. It posts a click on cmdSalvar and polls the database until flgst becomes "P". Finally it asserts the payment date and bank and closes every open form except frmPrincipal.

The problem comes in two parts. First, the UPDATE on bancos is never undone, so every test after this one sees bank 756 as type D with a forced agency. That makes other tests depend on the order they run in. Second, saving probably opens the receipt viewer, frmViewRelatorios, modally before the screen can close. Waiting on the database state says nothing about the UI. The blanket close of all open forms runs while a modal dialog is up, which is fragile and hides what the screen actually does.

My plan is to read tpmovto and nrag for bank 756 before changing them. The UI part then goes inside a Try, and the Finally writes the original values back with parameters. Restoring a snapshot works better than resetting to fixed values, because a fixed reset would assume what the seed holds. A nrag that started out null has to come back as null. Passing the DataRow value straight through as a parameter should carry DBNull over; I still need to check that the Executar helper handles DBNull correctly. Keeping the restore in Finally means it runs even if an assertion or wait inside the UI flow throws.

For the UI flow, after posting the save click I wait until Programa.Aberta("frmViewRelatorios") is no longer Nothing. Then I close that viewer on the UI thread and close the tela itself. This replaces the sweep over Programa.Abertas(), so only forms this test opened get closed. It also states the expected behaviour, a receipt printed on save, as part of the test. If the receipt never appears, the wait fails and that is a real signal. I keep the check that no "Esta fatura já foi paga" message came up after the receive step.

The database check moves after the Finally and becomes a single query for flgst, datapag and banarrec. Once the receipt is showing the save has already happened, so polling for "P" is no longer needed. I compare all three at once as strings: "P", the date formatted as dd/MM/yyyy ("10/12/2026"), and "756". A failure then shows the whole row instead of stopping at the first mismatch. Formatting the date explicitly avoids depending on the time part in a CDate comparison. I need to confirm that datapag has no time component that would matter here.

The test should pin down three things: the invoice ends up paid on the chosen date through bank 756, saving produces the receipt viewer, and bank 756 is left exactly as the seed had it. Whether other tests also touch bancos without restoring it still needs a look. I update the comment on the bank setup to say it uses the seed's Sicoob and puts it back afterwards.